The free-roam HUD builds its "NN Of 20" secrets label through Boo.Lang.Runtime's RuntimeServices.op_Addition. That ties a simple UI string to the Boo runtime library. The HUD should compose the same text without depending on that runtime, so the assembly reference can eventually be dropped.

FreeRoamHUD imports Boo.Lang.Runtime only to call RuntimeServices.op_Addition, which joins secrets.ToString("00") with " Of 20" for the "TextR" label. Both operands are already strings, so plain C# string concatenation gives the same text. I drop the using directive and write the two parts with the + operator. The two-digit padding and the literal 20 stay untouched, so a count of 7 still reads "07 Of 20". The label rect and style also stay as they are.

The same dependency shows up elsewhere. InterceptorHUD and HotDogHUD prefix money with "$". Concatenating a string with an int in C# calls ToString on it, which yields the whole number. FreeRoamManager's lowMessage gets the same treatment. Other files probably still need a look before the Boo reference can be removed. A check should confirm that the rendered label text is identical for values such as 0, 7 and 20.